The member lookup form carries its own private helper for marshalling work back to the UI thread. It duplicates what the rest of the POS code already does for cross-thread calls, and a sibling form has its own copy of an image-loading routine. These one-off copies should go, and the forms should use the project's common helpers so that thread handling behaves the same everywhere.

Today the query-result handling calls a private RunOnUi that checks this.InvokeRequired and either calls this.Invoke(action) or runs the action directly. It is used for the auto-save path when OnlyVipInfoAutoEnter is set, which calls btnSave_Click(null, null), and for the "没有此会员信息" and "查询会员失败" message boxes that also clear txtQuery.Text. Nothing about it is specific to this form, so I'll route those call sites through the shared SafeInvoke(this, ...) and delete RunOnUi rather than keep a per-form wrapper. In the same pass, the image code in the other form drops its LoadPicCopy copy in favour of FileHandler.ReadImageFile.

What matters is that the behaviour stays the same. RunOnUi runs the action synchronously, so the save or the message box finishes before the background path goes on. I still need to confirm that SafeInvoke also blocks (Invoke, not BeginInvoke), takes the direct path when no marshalling is needed, and how it treats a form that is disposed or has no handle yet, since that could quietly skip the save. A test should cover both paths: a single match with auto-enter set triggers the save once, and the not-found and failure branches show their message and clear the query box. Each should run both from a worker thread and from the UI thread.